On Linux under Mono, the View buttons in the signer screens do nothing useful. Clicking View after signing a single document, or the View column in the multiple-document grid, calls Process.Start on the PDF path. That does not hand the file to any viewer. Users cannot look at what they just signed, or at a source document that failed to sign. View should open the document in the desktop's usual program for that file type on Linux, and keep working as it does on Windows. The tests should check that the right file is opened in each case.

At the moment btnSingleDocumentView_Click passes SignedPDFDocumentPath straight to System.Diagnostics.Process.Start. The grid's view handler in the multiple-document form does the same with destinationdocument, or with sourcedocument when no destination was recorded. On Windows that relies on shell execution to find the associated viewer. Under Mono on Unix, no document is handed to a viewer that way, so the click is silently lost.

I want one helper in Program, OpenDocument, that both forms call. On Unix, as reported by Environment.OSVersion.Platform, it starts xdg-open with the path in quotes. Otherwise it keeps the plain Process.Start call, so Windows behaves as before. Putting the branch in one place keeps the platform decision out of the form handlers. I could have patched each call site with its own check, which is what the duplicated Process.Start calls invite, but three copies of the same branch would drift apart. The quoting matters because signed output folders can contain spaces. The Unix check is probably true on macOS under Mono as well, and there it would try xdg-open too; that is worth keeping in mind.

Testing this needs no real desktop. In the signer tests I'll add a small helper, RecordViewer. It writes a shell script named xdg-open into a folder under the test directory and marks it executable with chmod through CertificateTests.Run. It puts that folder at the front of PATH. The script appends the first argument it receives to a "viewed" file, whose path the helper returns. Because the process starts asynchronously, the assertions have to wait on the file through Dialogs.Capture's condition rather than read it right away.

The single-document test should check that View after signing opens exactly second_signed.pdf in the signed folder, the last document signed. The multiple-document test should click View on a row that signed and on the failed row. For a.pdf it should record the signed copy, and for c.pdf the original source file, which covers the sourcedocument fallback. The two launches can finish in either order, so I'll sort the recorded lines before comparing. PATH stays modified for the rest of the test process, which is acceptable since the stub only writes into the test folder.